The budget form still looks up every visible string (its title, buttons, checkboxes, labels, chart titles and grid column headers) through the old flat EnumMessage identifiers. Other forms and reports, such as the payroll remittance form and the invoice reports, are being moved onto the grouped message catalogue, with form-specific and shared Common/Reports entries. The budget form should do the same, so that its text comes from one consistent catalogue and can be translated and maintained alongside the rest. What users see should not change, and shared wording like Close, Generate and Fiscal Year should be reused rather than duplicated.

Today frmBudget builds its UI text in three places. SetGuiStrings fills in the caption, buttons, checkboxes and labels. The setup code passes titles into SetupChart for chtIncome and chtExpense. The tree-column setup passes headers into SetTeeListColumnDefaults for the Account, Actual and Budgets columns. All three call utlMsg.GetString or GetStringAddColon with EnumMessage.strXxx values. That flat enum is what the project is moving away from, as the sibling forms and reports show. Those are being pointed at utlMsgBase groups such as frmPayrollRemit, Reports, Common and frmReportViewer.

My plan is to map each EnumMessage key to its utlMsgBase equivalent and leave the call shapes alone. That means GetString stays GetString and GetStringAddColon stays GetStringAddColon for lblAccountingMethod. Only the identifier changes. I don't want to restructure SetGuiStrings or touch how the charts or tree columns are set up, because this is a string-source migration, not a behaviour change.

For each string I have to choose between a frmBudget-specific entry and a shared one. Generic wording goes to shared keys:
- Close and Generate map to Common.ButtonClose and Common.ButtonGenerate.
- Fiscal Year, Budget, Net Income, Account and Actual map to their Common entries.
- The accounting method label maps to Common.Method.
- The enterprise label maps to Reports.RptEnterprise, which already carries that wording for reports.

Budget-specific text gets frmBudget entries: the title Budgets, GenerateGraphs, the two edit-budget checkboxes, the four quarter checkboxes, ckbFiscalYear, lblDateType, lblShowColumn, TotalBudget, and the two chart titles. The three "of" labels (lblExpenseHeaderOf, lblIncomeHeaderOf, lblNetOf) all used strOf. They will share one frmBudget.HeaderOf key, so there is still a single source for that word. The Budgets column header in the grid reuses frmBudget.Budgets, the same key as the form caption, which matches the old code where both used strBudgets. The percent column header still comes from mgrGXStatic.StText, and I'm leaving it alone.

A few edge cases need care. GetStringAddColon must still append the colon for the method label only. The new key's text should not already end in a colon, or the label will show two; that text needs a look in the catalogue. Some old keys don't map one-to-one by name. strEditExpenseBudget becomes ckbEditBudgetExpense, strEditBudget becomes ckbEditBudgetIncome, and strEnterprise moves into the Reports group. For each of these I should confirm the catalogue text matches what the form showed before. Otherwise the migration quietly changes wording. The chart titles were strIncome and strExpense, and their new keys should resolve to the same words.

These utlMsgBase members have to exist in the message base, with strings for every supported language. I'll check each one is defined, especially the frmBudget group entries, or the form won't compile. Once frmBudget and the other forms stop referencing the EnumMessage values, those values may become unused, but I'll leave the enum alone until every caller has moved.

A test, or at least a manual check, should open the budget form and confirm the following:
- every caption, checkbox, label, chart title and column header shows the same text as before;
- the method label ends in exactly one colon;
- the three "of" labels read identically;
- the Budgets column header matches the form title.